The in-app ticket purchase listener no longer builds. Shared definitions it depends on have been renamed across the project: the network command names, the server result codes, the purchase-state values and the sound and BGM names. The popup factory methods now also take a second argument. Other screens such as the market, title, nickname and friend town screens are being brought in line. This listener has to follow so the project compiles again. Its purchase, restore and consume behaviour, and the messages it shows, should stay the same as today.

Right now the listener refers to names that no longer exist. It uses `IabPurchase.PurchaseStateKind.Payment` twice: once when it walks the array of existing purchases, and once in the coroutine that handles a single purchase. It uses `TalroraNetCommand.AndroidPaymentEnd` to build the payment-end request. It checks `TalroraNetResponseCode.EC_PENDING` on that request's response. It also calls `PopUpWindowFactory.CreateOk` and `CreateOkLocalize` with one argument. The shared command, result-code and popup definitions have moved to new names and signatures. The other screens use the new forms, for example `REQ_GET_ANDROID_SHOP_LIST`, `ERROR_MAINTENANCE` and `CreateOkLocalize("MARKET_007", null)`. So this file breaks at each of those spots.

I am treating this as a rename with no change in behaviour. The purchase-state check becomes `PurchaseStateKind.Purchased`. The request is built from `TalroraNetCommand.REQ_ANDROID_PAYMENT_END`. The branch that only consumes the product now compares against `ServerResultCode.ERROR_ANDROID_TICKET_END`. Every popup call gets `null` as its second argument. I am not adding a callback at these call sites. They show an OK popup and do nothing after it closes, and passing `null` probably keeps that. I have not checked what the new parameter is for, so I should confirm that `null` is accepted and means "no follow-up". I could have changed the call shapes instead, but the other screens already use the `, null` form, so I am matching them.

One point needs a closer look. Title now casts the result code with `(int)` before calling `ToResult()`. Here I compare `r.Response.ResultCode` straight to a `ServerResultCode` member. That only compiles, and only means the same thing, if `ResultCode` already has that enum type or converts to it implicitly. I need to check the type of the response class. If it turns out to be an int, I will apply the same conversion Title uses. I also need to confirm that `ERROR_ANDROID_TICKET_END` is the member that replaces `EC_PENDING`. If it is not, the consume-only branch would stop firing. The same goes for `Purchased` replacing `Payment`: if the mapping were wrong, neither purchase path would run. The `-1005` check on the error popup stays exactly as it is.

The first check is that the project compiles with these names. After that, a test should cover the behaviour. A completed purchase that the server accepts should still add tickets and consume the product. A response carrying the renamed ticket-end code should still consume without adding tickets. A failed consume should still show the `MARKET_008` message with the response code. A successful consume should still show `MARKET_010`.